The project no longer compiles because the shared enum definitions are missing members that other code refers to. There is no NONE value for ERESUME_TYPE. EROOMCONNECT has no FORWARD direction. The ability-effect enum lacks many effect kinds that ability data and logic rely on, such as item adds, burst effects, condition checks and dungeon or shop modifiers. The enums need these values so that every reference resolves and the build succeeds again.

Right now ERESUME_TYPE stops at CUT_BATTLE and has no neutral value. EROOMCONNECT only knows compass directions, with E, W and S in view. The ABILITY effect enum ends at HOLD_MODE = 217 with no trailing comma. Code elsewhere is being moved to a NONE spelling for some enums, with ECUTID.NONE, ESE.NONE and EBGM.NONE now used in place of NON, None and NOTHING. The ABILITY effect names are probably referenced by ability data or logic too, so these identifiers need to exist. I'm adding NONE to ERESUME_TYPE and FORWARD to EROOMCONNECT, and I'm appending the missing ability kinds after HOLD_MODE, from ADD_ITEM through TUTORIAL_TIME_SKIP.

I append every new member at the end and leave the existing ones in place. Any int values already stored in serialized assets or save data keep their meaning that way, and HOLD_MODE stays 217 because I add only a comma. The new ability members take implicit values 218 and up, in declaration order. Their order must therefore stay fixed once data uses them, and nothing should later be inserted before them. Several names have odd spellings, such as ELIGIBLE_ELEMMENT_UP, INDIVIDUAL_COPMATIBILITY and SUB_CONNETED. I keep them exactly as the callers use them, because "correcting" them would break resolution. For testing, the main check is that the project compiles. A small assertion should also pin HOLD_MODE at 217 and ADD_ITEM at 218, so a reordering would show up.